Updating a return order's customer financial status, or its return financial status, does not actually change the status. Only the modified-on time and the modifying user get recorded, so the order shows as edited while its financial status stays the old value. The requested status should be stored. An unknown order id should still be ignored quietly.

In UpDateRetrunCustomerFinancialStatu, the method finds the return order by id. If it exists, it stamps ModifiedOn with UTC+8 and sets ModifiedById and ModifiedByName from MellatecContext's current user. It never touches the status the caller passes in. Its own comment says only the modified fields are set, which describes the bug exactly. The neighbouring method that takes return_financial_statu follows the same pattern and has the same gap. So callers see an audit trail for a change that never happened. The fix in each method is to assign the enum to its column, ReturnCustomerFinancialStatuId and ReturnFinancialStatuId, cast to byte, inside the existing null check.

I keep the rest as it is. Each method still does no save of its own, because the caller's save persists the change. An unknown id still does nothing and raises no error. The comment needs updating to say the status is set too. I should probably also confirm that the enum values fit in a byte and match the lookup ids.

Tests should check three things:
- Each method sets the status to the value passed in.
- The modified fields are still stamped.
- A missing id leaves the data unchanged without throwing.